The game currently sends no reminder when the player leaves it, even though the notification component already has empty Start and pause handlers. Players should get a single "come back" reminder a day after they last put the game in the background, so they return to clean the beach.

Right now scr_Notification does nothing: Start is empty, and OnApplicationPause checks isPause but has an empty body. The component probably already has title and content fields, because the code I'm about to write refers to them. I'll use the Unity Android notifications package. An Android channel has to exist before anything can be posted. I'll register it once, guarded by a persisted flag on scr_Perm, so it isn't re-registered on every launch. That means scr_Perm needs a pushnotstart field that is loaded and saved along with its other data, and that still needs checking.

On pause I cancel all pending notifications and then schedule one for now plus one day. Cancelling first means repeated backgrounding never stacks reminders, and only the latest absence counts. A test should confirm that exactly one notification is pending after several pauses, and that it lands on "channel_id".